The peer wrapper in the target service names its tracker field `_super` and its constructor parameters `super` and `facadee`. These names mislead readers: `_super` suggests a base class, not the `TargetTracker` the peer reports to, and `facadee` looks like a typo. The wanted outcome is names that say what each thing is, with no change in behaviour, so the code is easier to follow and maintain.

`ASOPeer` holds a `TargetTracker` and a `RemotePeer`. The constructor stores them and opens the channel eagerly. The two listener callbacks pass their data on to the tracker. `attachedToolsChanged` calls `SetNewTargetList` with itself and the tool list, and `connectionLost` calls `ConnectionLost` once per tool id. The tracker field is `_super` and the parameter is `super`. That name reads like a base-class reference, yet `ASOPeer` only derives from `IToolServiceListener` and the tracker is just a collaborator. `facadee` is an odd spelling next to the `_facadePeer` field it fills, and the doc comment's `@param` repeats it.

I am renaming the field to `_tracker` and the parameters to `tracker` and `facadePeer`, and updating the `@param` text to match. The field is private and readonly, so only this class refers to it. Constructor parameter names could still matter to a caller using named arguments, so a quick search for `super:` or `facadee:` is worth doing before I finish. The calls to `SetNewTargetList` and `ConnectionLost` keep the same arguments and order, so behaviour does not change. No new test is needed. Building the project and running the existing target-tracking tests is enough to confirm that peers still report tool lists and lost connections as before.